The test suites each build their own copy of the persistent SG2Instance object, with differing component sets and orders and their own auth header. They should boot the exact object the game's first scene makes. That object's creation is not reachable from tests, and its order looks wrong.

Today the private static Managers method in Player quits if an SG2Instance object already exists. Otherwise it creates one with SG2Instance listed first, then SG2Client, ClientResourceManager, PurchaseManager and UserHelperHistoryManager, and sets the client's authHeaderName to "X-Auth-Token". Components are probably added in the order given, and SG2Instance's Awake looks up the others, so with SG2Instance first that lookup can run before its siblings are attached. The test helpers hide this because each assembles the object by hand, mostly with SG2Instance last. One of them lists it first, and two of them pass the server's AuthHeader instead.

I am making Managers public and moving SG2Instance to the end of the list, with a comment saying why. This gives one definition the game and the tests share. Copying the corrected order into every helper would keep the drift going. The helpers then call Player.Scenes.Managers, and the server parameter on their boot methods goes away. A test should pin down that SG2Instance's Awake finds every sibling component. The server's auth header still needs a check that it matches "X-Auth-Token". Because of the early return, helpers that reboot probably rely on Engine.Reset clearing the old object first.